The menu has entries for the master link and for the option calculator, but choosing either one does nothing. Each should open its configured target through the shell. If the target can't be opened, the user should get a clear warning and the app should not crash.

Nothing handles these two menu commands yet, so clicking them has no effect. The targets already exist as Global._masterLink and Global._optcalc. I'll add one CommandEventArgs handler per command. Each handler creates a Process with UseShellExecute set to true and that value as FileName. Going through the shell means the target can be a URL, a document or an executable, and Windows picks the right program for it. That is simpler than resolving a browser path myself. Start goes inside a try. Any exception brings up a warning MessageBox titled Global.AppName, so a missing or bad target does not take the app down.

The handlers still have to be wired to the menu commands where those commands are built. I need to check that step, because without it the handlers are dead code. The two handlers are nearly identical. A shared helper would be tidier, but it doesn't matter much at this size. A test should show that an empty or invalid target gives the warning and no unhandled exception, and that a valid target launches.